When `loop` is false, the music player plays nothing at all, even when clips are assigned. The clip list should play once through, shuffled first if `shuffle` is on. With `loop` set, it should keep replaying as it does now, so non-looping scenes still get their music.

Right now `PlayAudioList` checks that `audioClips` is non-empty and then enters `while(loop)`. Because the loop condition is tested before the first pass, an unset `loop` skips the body entirely. No clip ever plays, and the doc comment gives no hint of that. Each pass shuffles when `shuffle` is on, plays each clip, and waits `song.length + 1` seconds between songs. The right behaviour is one guaranteed pass followed by repeats only while `loop` holds, and a do-while expresses exactly that. I'd rather not duplicate the body before the loop or add a separate play-once branch.

The empty-list guard stays in front, so an empty list still plays nothing. Because `loop` is re-read at the end of every pass, clearing it mid-playback lets the current pass finish and then stops. The doc comment needs rewording to say the list plays once. A test should pin down that one pass plays with `loop` false, that passes repeat with it true, and that an empty list yields nothing.